The data-access components in DranoVio.Components (the person add-ons and favorites code, company jobs, person languages, job templates and others) read their database connection string from a class with the unclear name `f000002`. The project wants every component to take its connection string from one agreed common-functions holder instead. That way there is a single, recognisable place to configure the database. Every stored-procedure call should behave exactly as it does now and reach the same database. No component should still depend on the old holder.

Every public method in this file follows the same pattern. It builds a fresh SqlConnection from `f000002.ConnectionString.ToString()`, wraps a stored procedure such as `bsp_Person_Favorite_Add`, `bsp_Person_JobApply_List` or `bsp_Person_VideoInterview_List` in a SqlCommand or SqlDataAdapter, and adds parameters like `@Perid` as `SqlDbType.Int` with size 4. The void methods run a command. The list methods fill a DataView through an adapter. The read methods return a SqlDataReader. The comment at the top says the caller must close that reader, and that `CommandBehavior.CloseConnection` ties the connection's lifetime to it.

The need is about where the connection string comes from, not how it is used. The name `f000002` says nothing about its role. The same lookup is repeated in every method of every component class: the company job methods, the person work and language methods, the job template methods, and more. The goal is for all of them to read the same setting from `V_comfun`, the common-functions class. Then "where does the database come from" has one readable answer.

I could go further. I could add a shared factory method that returns an opened or unopened SqlConnection, or wrap each connection in a using block while I am touching every method. I am not doing either. A factory would be a new abstraction across dozens of call sites, with its own decisions about opening. Using blocks would be wrong for the reader-returning methods such as `Person_Favorite_Read`, `Person_JobApply_Read` and `Person_Interview_Read`. Their connection must outlive the method and is closed through the reader. Swapping the identifier on each line, and keeping `.ToString()` and everything after it, means only the source of the string changes. Parameter setup, command types and connection lifetimes stay as they are.

The main thing to check before switching is that `V_comfun` is reachable from the `DranoVio.Components` namespace. It needs a static `ConnectionString` member that holds the same value `f000002.ConnectionString` holds today and supports the same `.ToString()` call. If the two resolve to different configuration entries, every method here would quietly point at another database. I still need to look at how `V_comfun` gets its value. The lifetime behaviour of readers and adapters should not change, because nothing after the connection constructor is touched. The adapter-based list methods still let Fill open and close the connection themselves.

This cannot be done one file at a time if the goal is to drop the old holder. The company job component, the person language and work component, the job template component and the other component files all use the same `f000002.ConnectionString.ToString()` expression and need the identical swap. Once all of them are switched, a project-wide search for `f000002` should find no data-access usages. The compiler will flag any reference left behind if the old class is later removed. Whether anything outside the components, such as pages or utilities, still uses `f000002` needs a separate look.

A test should pin down that each kind of method still reaches the intended database. That means one void command such as `Person_Favorite_Add` followed by `Person_Favorite_List`, one DataView list, and one reader method whose connection closes when the reader is closed. It should also confirm that the string the components use equals the configured value, not an empty or default string. A build check that no source file under the components still mentions `f000002` would guard against partial migrations.